Alarm monitoring shows nothing today. When a watched device raises an alarm register, no alarm ever appears and subscribers are never notified. Set alarm parameters should show with their id, name, value and time, cleared ones should drop out, and listeners should hear about each update.

Right now UpdateParams in AlarmService has an empty body, so values read for the watched device are ignored. AlarmStore never fills and OnUpdateAlarms never fires. The Alarm and AlarmView classes are also empty, and the mapper returns a blank view. On top of that, SetAlarmParams passes the device id straight to _deviceService.GetMetaParams. That call probably expects the device's system name, so I resolve it with GetDeviceById(devid)?.DeviceSystem. A null there should still come back as null alarms, and the method then returns false.

In UpdateParams I take _current into a local, because it can be cleared while an update is in flight, and I return if it is null. I rebuild the device's list on every update rather than merging. That way a register going back to "0" simply drops out. The name comes from _alarmParams by Id, and missing ones stay null. Time comes from Last_changed. After the rebuild I raise the event with the mapped views. Alarm and AlarmView need Id, Name, Value and Time. A test should set a register and see exactly one alarm with the right id, name and value, plus an event for the device. It should then reset the register and see the list become empty.